The two DPS300 crossover filter blocks, the 2-way and the 3-way, lose everything when a project is saved and reloaded. Their deserialization constructors ignore the saved data, even what the shared base class stores. At least that base state should survive a reload.

Right now CrossoverFilter2WayAlgDPS300 and CrossoverFilter3WayDPS300Alg each have a deserialization constructor taking SerializationInfo and StreamingContext that has an empty body and no base call. Nothing chains to the base class's serialization constructor, so whatever the base class writes on save is never read back, and a reloaded block probably comes back as a freshly constructed default. The smallest fix is to chain both constructors to base(info, context). I will not restore the band, inversion or coefficient fields in this change. Those still come back as defaults, and I will update the comments to say the constructors now read only the base state.

I still need to confirm that the base type really has an accessible (SerializationInfo, StreamingContext) constructor, and that its GetObjectData writes the keys it expects to read. Otherwise the chained call could throw on older saved files that lack those keys. A test should serialize each block, deserialize it, and check that the base-level properties match while the block-specific settings are at their defaults.